When a saved sound clip has an md5 that the current scene's resource lookup cannot resolve, the import ends up with whatever path the failed lookup leaves behind rather than the clip's stored file path. Clips whose resource entry is missing should fall back to their stored reference file and still load.

Right now ImportSavedAudio checks clip.md5. If it is non-blank, it calls AssetDatabase.CurrentScene.tryGetResource and takes filePath from the out parameter, but it never looks at the boolean result. If the lookup fails, filePath keeps whatever the call wrote to it on failure. That is probably null or empty, so the later load gets a bad path. ReferenceSoundFile is read only when md5 is blank. The comment above the code even says that filePath keeps whatever value the call leaves in it.

I want one condition: use the stored path when md5 is blank or when tryGetResource returns false. Short-circuit evaluation keeps the lookup from running for blank hashes, and on success filePath keeps the resolved value. The md5 lookup still takes priority. The comment needs updating to describe the fallback. A test should cover three cases: a resolvable md5 uses the resource path, an unresolvable md5 uses ReferenceSoundFile, and a blank md5 uses ReferenceSoundFile.